The patient import screen and the "patients shared with me" screen give no feedback. While the list loads from the server, nothing shows that work is in progress. When the server has nothing to offer, the user sees an empty list with no explanation. It is unclear whether the screen is still loading, broken, or simply has no patients. The patient list used for sharing has the same problem: a search that matches nothing leaves a blank list. The screens should show a loading indicator until the data arrives. They should show an explicit message when there is nothing to import or receive, and a placeholder when a search finds nothing.

Today the import view model fetches patients from its Route ("Share/AccountPatients"), drops those already in the local database, and deduplicates by PatientId. The received-shares view model reuses this logic with "Share/Received". Neither exposes any state beyond the patient list, so the layout has no way to know whether loading is finished or why the list is empty. The checkable base list raises only CheckAllText in OnShown. A search returning zero rows is indistinguishable from a list that was never filled.

I want three bound properties on the import view model, using the same attribute-driven OWPropertyBinding approach already in the code. The first is a Loading flag for pbLoading. It starts true and turns false once OnShown runs. The second is a visibility flag for vEmptyPlaceHolder. The third is the text for vEmptyPlaceHolderMessage. The message differs between the two screens, so I'll make it a virtual property that the received view model overrides with "Aucun nouveau patient ne vous a été partagé." The import default is "Vous n'avez aucun patient à importer." When a search string is present, the message names the search instead. Putting the search placeholder in the base checkable list means the sharing list gets it too. I make it a computed property, true when the list is empty and the search string is not whitespace, and I raise it from OnShown next to CheckAllText. Deriving it from Patients and searchString avoids keeping a second field in sync. I'm assuming OnShown fires after every load and search; probably true given how CheckAllText already relies on it, but worth confirming.

The edge cases matter for the tests. Clearing the search must hide the search placeholder again. The selection must survive the round trip, so an empty search still shows both rows. An empty list without a search must show the no-patient message, not the search one. The loading indicator must be gone once rows are visible.

For the tests, I extend the existing flows. In the sharing flow, a nonsense search should show vEmptySearchPlaceHolder, and clearing the search should restore two rows without it. After scanning a share link, pbLoading should be absent from the screen. After accepting the only shared patient, the empty received list should show the received-specific message. On import, the first load should show DUPONT with neither pbLoading nor vEmptyPlaceHolder. After importing, the empty list should show the import message.